The permit-approval-code class declares CASCPermitCode and CASCPermitCondition as auto-implemented properties, and the same style appears in other classes across the solution. The project's compiler probably does not accept that syntax, so the build fails. The properties should compile there and behave exactly as they do now.

Today CASCPermitCode and CASCPermitCondition are one-line auto-implemented String properties. The code still uses explicit line continuations like "& _" elsewhere, which suggests an older Visual Basic compiler. Such compilers probably cannot handle auto-properties. I could raise the language version, but that changes the toolchain for the whole solution. Instead I'll write each property out in full, with a private backing field and plain Get and Set accessors. That is the one form every compiler accepts. I'll name the fields with the m-prefix convention (mstr for String, mdbl, mint and mdte for the others). The public names and types stay the same, so callers are unaffected.

The same rewrite has to go through every class that uses the short form: the UOM, PO type, currency rate, licence, declaration update and export form classes, plus RecipientMailbox. Where a property has an initializer, such as the "" defaults in RecipientMailbox, the initializer moves onto the field so the default value is kept. A test should check that the solution builds on the target compiler and that each property still returns the value last set.